Three problems in the reader connection code need fixing. When the user switches between serial and network mode, a link of the other kind stays open. When the TCP connect fails quickly, the failure is not caught cleanly, and the half-made socket is not closed. Reading the reader's RF power also returns the wrong value. It comes from an input register, not from the register that holds the power setting. After setting the power to 27, reading the power back should return 27.

Right now, ReaderSetComType closes only the link of the type being selected. Choosing UART calls only ReaderCloseCom, and choosing NET calls only ReaderCloseTcpServer. An open link of the other kind is left running, and the reader can be left with two live connections. I'll have each branch close both links before it sets comType. Both close routines are probably fine to call when nothing is open, but that still needs a check.

In the TCP open path, after BeginConnect the code waits up to 1000 ms on the wait handle, and it treats any completed attempt as a success. A refused connect also completes. The code then builds the master with ModbusIpMaster.CreateIp anyway, and the error only shows up later. Calling EndConnect(ar) right after the completion check makes the failure throw there, so it lands in the existing catch. That catch currently just sets clientSocket to null and leaks the TcpClient, so I'll close it first when it is non-null. The timeout branch already clears the socket and returns -1.

GetRwPower reads input register 0xC, one word, which is a different source from the holding register that GetUHFPowerParams uses for the power. I'll switch it to ReadHoldingRegisters with READER_UHF_RFPWR_PARAMS_ADDR and READER_UHF_RFPWR_PARAMS_NUM, so that get and set agree. The test should set rfPower to 27 through SetUHFPowerParams and then assert that GetRwPower returns 27, replacing the old expectation of 0x1004. The comments that describe the old behaviour in these spots need rewording to match.